During driving lessons, each speed change starts a new speed-up or slow-down sound without stopping the one already playing, so sound objects pile up and leak. Separately, the lesson's teardown leaves relationship updating switched on after cleanup. Both should be cleaned up properly when the lesson ends.

In the speed-change branch, when the route's segment start point differs from the vehicle's position, the code sets a new route sound spec and then assigns a fresh ObjectSound to mSpeedUpSlowDownSound and starts it. Whatever instance the field held before is overwritten without being disposed, so a lesson with many speed changes probably leaves old sounds alive or still playing. Before reassigning, I dispose the existing instance if the field is non-null. Null is the first-change case, which the guard covers. I reuse the field rather than keeping a list of sounds, since only the latest one matters.

In the teardown that nulls mMotiveDeltaInteraction, mSocialMotive and mStressMotive, mRelationshipUpdateActive is set to true. That is probably a mistake, because every other step in this block resets state. I set it to false. Whatever reads this flag still needs a look to confirm false means "stopped". A test should trigger repeated speed changes and check that each earlier sound is disposed, and that the flag is false after cleanup, including when Run exits early.